The custom spine tests still carry an "M22" milestone tag in the class summary and in the test method name. That planning label means nothing to someone reading the code or test output. Remove the tag so the names and docs describe only the behaviour under test.

The class summary for CustomSpineTests ends "with COTL_API and CustomSpineLoader loaded (M22), then its rules". The fact method is named M22_P3AndP4WearTheSpinesOfP1AndP2UntintedAndP3sOwnChoiceReachesOnlyP3. The M22 prefix is a tracking label, not part of what the test asserts. It clutters test runner output and will go stale once milestones move on. I drop the parenthetical from the summary and the prefix from the method name. The rest of the descriptive name stays as it is, since it already states the rule: P3 and P4 wear P1's and P2's spines untinted, and P3's own choice reaches only P3. The test body is unchanged.

xUnit finds facts by attribute, so renaming the method breaks no discovery. Anything that filters tests by the old name, such as scripts or CI filters, needs a look. The other test files probably use the same milestone-prefix convention and get the same cleanup. I should search for other "M" number tags so the naming stays consistent. No behaviour changes, so no new test is needed.